The registry settings helpers in the shared library are now exposed under the ROG registry naming rather than the old ELVAVEL naming. This reboot/overclock page view model still calls the old names for the overclock flag and the thermal policy "close message". That breaks the build. The page needs to keep reading and writing those same settings through the renamed registry API.

Right now this view model reaches the registry through ELVAVELRegistry.ELVAVELRegSetting. It calls it in three places. GetOverClockFlag decides whether IsEnableButton gets cleared. SetThermalPolicyCloseMessage runs when the reboot page's CheckedMessage box is ticked. SetOverClockFlag runs after the selected-result handler fires. The library side is moving that class to ValraRenLibrary.ROGRegistry with the class named ROGRegSetting, and the other view models are being switched over to match. Other files import the namespace and call ROGRegSetting directly. Here the calls are written as Namespace.Class, so I'd rather keep that qualified form than rewrite every call.

To do that I add a using alias so that ROGRegistry refers to ValraRenLibrary.ROGRegistry. The file already imports ValraRenLibrary, so the short name would probably resolve without the alias. Still, the explicit alias keeps it unambiguous if something else in scope ever uses that name. The behaviour should not change: the same get and set calls run under the same conditions. I still need to check that every remaining ELVAVEL reference across the solution is updated. A test should confirm that the overclock flag and the close-message setting round-trip through the renamed class.